In the achievements script, the variable that holds a single achievement's entry is named `Achievements`. That reads as if it were the whole collection and is easy to confuse with the `EgoCrushAchievementObjects` dictionary next to it. The name should say what the variable actually holds, so the unlock-and-save logic is easier to follow. Behaviour must not change.

The method takes the "Achievements" dictionary from the root and calls it `EgoCrushAchievementObjects`. It then looks up one entry by `AchievementName` and stores it in a local called `Achievements`. From there it checks for "isachieved", and if the value is not the text "true" it writes "true". When `AchiveDiscripObj` is set, it copies "Discription" into the `EasyFontTextMesh`, then saves. The plural, capitalised name suggests a collection, and a reader could take it for the container rather than the single achievement. I'll rename it to a lowercase, singular `achievement`, which matches normal local naming and what the variable holds. The same kind of cleanup is going on in the other managers, where locals like `storegame` and `spritecount` get names that say what they contain.

This is a pure rename of a local variable, so the dictionary keys stay exactly as written, including "isachieved", "Discription" and the "true" string. I'll update every use in this method: the `Contains` check, the read, the write and the description lookup. Nothing outside the method can refer to a local, so no other code needs to change. The only thing to confirm is that the project still compiles and that an achievement still unlocks once and shows its description as before.